Writing a new baud rate (for example P7-01) from the parameter editor can freeze the application: the read-back gets no answer, and the link should then be reported lost. But the scheduler and the window thread end up waiting on each other, so the loss is never reported and the window stops responding. The link loss should be reported even while the window thread is busy, and the preset list and common table should still refresh afterwards.

The scheduler pass in executeResidue runs from a timer callback that holds the lock o, so it cannot overlap a send. When a preset write completes, it clears the item's PresetStr, removes it from the preset list, and calls commonTable.commontable.ReloadCommonTable(true) right on the scheduler thread. It then releases passLock and calls Form_Main.TaskFeedBackFromSchd(taskId). The feedback may start passes and wait for them, or wait for the window thread. The window thread may itself be waiting for o. We still hold o at that point, so the two threads deadlock. That fits the baud-rate case: the unanswered read-back is exactly where the feedback has to reach the window to report loss.

I'll post the table reload through Form_Main.form_main.BeginInvoke, the way disableMainForm is already handled, so the table refresh runs on the window thread and the scheduler never blocks on it. For the feedback, I check Monitor.IsEntered(o), release o if we hold it, and re-enter it in a finally block so the timer's call unwinds with the lock it expects. Checking IsEntered instead of always exiting is needed because other callers of the pass probably don't hold o. Tests should cover two things. First, after a P7-01 write the comm flag drops within a few seconds while the test thread keeps polling without pumping messages, and the preset cell then clears. Second, the connection handshakes go on while the window thread is busy.